The plugin config test checks only that an existing plugin ("Recomment") can be renamed and that an empty name is rejected. Nothing checks that a new plugin can be added through the save page and then appears in the plugin list. That path should be covered too, so that adding plugins cannot break unnoticed.

Today A14_PluginIsRenamedInPluginConfig runs inside a ConfigRestore on Plugin.config. It checks that Plugin_list.aspx shows Recomment, that saving an empty name returns "不能为空", and then renames the plugin to 评论X. The save page is only ever hit with a PluginKey query string, which is the edit path. The create path, with no PluginKey where the key comes from txtPluginKey, is never tested. Whether it writes a new entry into Plugin.config still needs a look.

I'll extend the existing test rather than add a separate one, since ConfigRestore already puts Plugin.config back afterwards. I'll rename the test to A14_PluginIsAddedAndRenamedInPluginConfig. First it posts a new key, Vote, with the name 投票 and no PluginKey in the URL. Then it asserts that the list renders <td>投票</td>. The existing Recomment checks follow, which also show that adding Vote leaves the existing entry in place. The non-ASCII name checks that the encoding survives the trip into the config file and back out.